When the back end is unreachable, starting the main business-category launcher screen does not tell the user clearly that the stores could not be downloaded. It should stay on that screen and show the "stores were not downloaded" error message, so the user understands why the list is empty.

The server address comes from the IPSERVIDOR environment variable, and the launcher, categoriaPrincipalNegocios, fetches the stores from it at start. With the device offline we already show error_description_no_internet. When the network is up but the server cannot be reached, the failure path probably either crashes, leaves the screen, or shows nothing useful. I want the download failure caught in the launcher so that it stays on top and shows the error_description_no_descargo string as a toast. Reading the address from the environment, not hard-coding it, lets me point the app at a closed local port without mocking the HTTP layer.

The test sets IPSERVIDOR to a loopback address on port 9, starts categoriaPrincipalNegocios, and waits until the last toast matches no_descargo. It then asserts that Device.Top is still categoriaPrincipalNegocios. Because the variable is process-wide, the test restores the previous value in a finally block so that other tests are unaffected. The launcher's error handling still needs a look to confirm that the toast is raised on the UI thread.